When Inventor loads the EasyUCS add-in, nothing happens. The "EZ UCS" command is never created, its tab and panels never appear, and the add-in never listens for Inventor's user-interface reset events. So users cannot reach the command at all.

On load, the add-in should create the EZ UCS command, build its ribbon presence with the button in the Work Features panel, and rebuild that presence whenever Inventor resets its ribbon. On unload, it should stop listening to every event it subscribed to, including the ribbon reset, so nothing is left attached after deactivation.

Today the class has a `Deactivate` that detaches handlers from `m_userInterfaceEvents` for `OnResetCommandBars` and `OnResetEnvironments`, nulls the delegate fields and deletes the Work Features panel. Nothing sets any of this up, though. No activation path stores the application in `globals.g_inventorApplication`, creates `m_addEasyUCSButton`, or subscribes those delegates. The ribbon-building code in `UserInterfaceEvents_OnResetRibbonInterface` is therefore never run. `Deactivate` would also be detaching delegates that were never attached, against a `m_userInterfaceEvents` that was never assigned.

I'll write an `Activate(ApplicationAddInSite, bool firstTime)` that does the setup in a fixed order. First it stores the application. Next it creates the `AddEasyUCSButton` with its display name, internal name "Autodesk:EasyUCS:AddEasyUCSButton", `kShapeEditCmdType`, the client id from `globals.AddInClientID()`, and `kAlwaysDisplayText`. The button must exist before the ribbon is built, because the ribbon code places it in the Work Features panel. I'm passing no icons. That relies on the icon-less `Button` constructor overload, which forwards nulls to the full constructor; `AddEasyUCSButton` probably needs a matching constructor that calls it, and that still needs a look. After the button, it takes `UserInterfaceEvents` from the `UserInterfaceManager` and attaches three handlers: command bars, environments, and now the ribbon interface. Finally it calls `UserInterfaceEvents_OnResetRibbonInterface(null)` directly, so the same code builds the tab, panels and button both at first load and on a later ribbon reset. That is simpler than keeping a second ribbon-building path in `Activate`. Passing null means that handler must not touch its context argument, which I should confirm. I'm not branching on `firstTime` for now; whether the ribbon code copes with panels that already exist needs checking.

Any exception in `Activate` is shown in a `MessageBox`, matching how `Deactivate` reports its own failures, rather than letting it escape into Inventor. Since `Activate` now attaches the ribbon-reset handler, `Deactivate` must detach it too and null `UserInterfaceEventsSink_OnResetRibbonInterfaceEventDelegate`. Otherwise Inventor keeps a reference to the handler after unload. The delegate field and handler need to exist with those names in the class.

A test should load the add-in and check three things: the EZ UCS button appears in the Work Features panel, a ribbon reset in Inventor rebuilds it, and after unload none of the three handlers are still attached. Reloading the add-in in the same session should not fail on a duplicate button definition, which is worth checking too.